The official results upload dialog has language checks whose English and non-English branches yield the same string: the signature button's "PNG" label and the PDF open dialog's filter. They are dead localization noise that misleads readers. Both values should simply be plain literals, with unchanged behaviour.

In OfficialResultsUploadDialog, the signature field button's text comes from a ternary on L10n.Current == AppLanguage.English. Both arms return "PNG". ChoosePdfFile does the same for the OpenFileDialog filter, where both arms are "PDF (*.pdf)|*.pdf". The conditionals have no effect. They suggest a translation exists when it doesn't, and they make the code look unfinished. I'm replacing each one with the literal directly. I'm not moving these strings into a localization table, because a file format label and a file filter pattern don't need translating. What the user sees stays exactly the same in either language.

This is part of a broader cleanup. Other files in the project are dropping unused using directives, such as Docnet, System.IO.Ports and InteropServices. I should check that L10n and AppLanguage are still used elsewhere in this dialog so nothing here becomes unused. No real test is needed beyond confirming that the button still reads "PNG" and the dialog still filters PDFs under both languages.